The machine management screen has a few rough edges around device setup. When I select a machine in the grid, its port isn't filled into the Port box, so I have to look it up and retype it. The Connect menu sometimes crashes instead of connecting, depending on what the database returns. Reading all users from a device also doesn't take into account which features that device model supports (fingerprint, card, face), so downloads can behave wrongly for some models. All three should just work.

The grid query that loads machines selects machinename, modelcode, ip, the readface flag, dnsflg and password, but not port. So the row-click handler can fill txtIP and txtpass but has nothing for txtPort. I'll add port to the select, wrapped in isnull(a.port,'') so a null value becomes an empty string and not DBNull, and then set txtPort.Text from gv["port", e.RowIndex] next to the IP. The column name must be exactly "port" for the grid lookup to find it.

In menuConnect_Click the check is dt.Rows[0][0].ToString() != null. ToString never returns null, so the test is always true when it runs. It also throws when getTable returns null or an empty table, which is probably the crash people see. I'll change it to dt != null && dt.Rows.Count > 0. This keeps the intent that any series row for the model sets face.cameraC to 0, and it stops the crash on empty results.

Before FK_ReadAllUserID I'll read fingerflg, cardflg and faceflg from machinemodel for the selected model, each through isnull(...,0), and assign them to the existing fields. Those fields are probably used later in the user download, which I still need to check. Indexing Rows[0] is only guarded by a null check, so an unknown model code would still throw. I should probably check Rows.Count there as well.

To test: click a machine row with a port and one without, and confirm txtPort shows the value or stays blank. Run Connect for a model that has no machine rows. Read users from models with different flag combinations.